In the Add Build wizard, loading a metadata ZIP more than once (for example after going back and picking another file) leaves stale results behind. The repository grid keeps old rows, and the stored vmware.xml content can be mixed with the earlier file's. Each load should start clean.

When a metadata ZIP is handled, extractMain extracts the archive and then writes "vmware.xml" into streamVMwareXML. The comment says this stream is kept so ESXi5profilesPostManagement can reread it after the user picks a profile, so it probably lives across loads. Writing into a reused stream without truncating it leaves trailing bytes from a longer earlier file, which corrupts the XML the profile step parses. Likewise, the invoked UI delegate hides _grpExtract and repopulates the repository view, but it never empties _gridRepository first, so rows from the previous run pile up.

The smallest fix is to call SetLength(0) on streamVMwareXML just before the extraction, and to clear _gridRepository.Rows at the start of that UI delegate. Recreating the stream instead would risk breaking whatever else holds a reference to it. I still need to check that the stream position gets reset before it is read back. A test should load two different ZIPs in a row and confirm that only the second one's rows and XML remain.